On Mono, opening the detailed editor's sixth tab for the first time after the wizard, following a Cancel on tab 5, turns on that tab's Apply and Cancel even though nothing was changed there. The user then seems to have pending edits and may be held on the tab. Showing the tab should leave nothing to apply, while a real change to a default image still should.

Mono creates the default-images ListView's handle lazily, when the tab is first displayed. As it does so, it raises a selection event for each item that is already selected. The selection handler cannot tell these apart from user picks, so it marks tab 6 as edited and enables btnDEpg6Apply and btnDEpg6Cancel. The fix I want is to force lstNavBtnDefaultImages.Handle inside ResetTab6 while the reset flag is set, so those events are ignored. The other option is to filter the events in the handler, but that would need some way to recognise the handle-creation case, and using the existing reset guard is simpler.

The test needs to reproduce this exact path: run the wizard, change and then cancel on tab 5, and select index 5 for the first time. At that point it checks that Apply and Cancel are both off and that switching to index 6 works. It then goes back to index 5 and selects a different default image, choosing item 1 or item 0 depending on which is already selected. This confirms that a real pick by the user still enables Apply, so the guard does not hide genuine edits.